The frame presets (single, two, five and ten node synapse frames, the SeaSpy horizontal and longitudinal gradiometers, the SeaQuest variants, the explorer frames and the Katria frame) identify each slot with a sensor channel flag constant. That mixes two ideas: where a slot sits on a frame and which sensor channel fills it. It also reads badly, because slot "A" is called AuxLeft, "C" is AuxCenter, and so on. Each slot should carry its own identity, named for the slot it is, so frames are described in frame terms. Slot names, offsets and which slots exist must not change.

Every preset in FramePreset builds its Slots list with an Id taken from MagArraySensorFlag: AuxLeftChannelId, AuxRightChannelId, AuxCenterChannelId, Aux4ChannelId through Aux10ChannelId for the lettered synapse slots, and StarboardChannelId, PortChannelId, ForeChannelId, MiddleChannelId, AftChannelId and VertChannelId for the towed-frame slots. So a frame's geometry depends on a type that exists to describe sensor channels. The names also don't fit the slots. The five node frame has "A", "B", "C" mapped to left, right, center, even though "C" sits at x = 0 and "B" at 0.5. That shows the channel names come from a different concept and were borrowed for this.

My plan is to give slots their own identifiers, one per slot role, named after the slot: A through J for the synapse letters, and Starboard, Port, Fore, Middle, Aft and Vertical for the rest. Then every preset refers to these. I'm not renaming or adding members on MagArraySensorFlag, which would be the smaller edit. Doing that would keep frames tied to sensor flags, and that coupling is the problem I want gone. The legacy readers for SetFrameSlotNodes and SensorsToSensorList data already treat slot ids as something a sensor points at through SlotId. A dedicated slot identity fits that direction.

The numeric values matter more than the names. Slot ids probably end up in stored structures and are matched against sensors' SlotId values. So the new identifiers need to keep the same numbers the channel constants had, or else a migration has to map old ids to new ones. I need to check the values of the old constants and set the new ones to match before relying on this. The SensorsToSensorList converter writes SlotId as (int)position of a SensorPosition. Whether that lines up with these ids also needs a look.

Some slots have no channel at all. The "Center" slots on the SeaQuest frames and the "Auv" slot on the AUV explorer frame use Id = 0, and I'll leave them that way. If the new identity is an enum and Slot.Id takes on that type, the literal 0 still converts implicitly in C#, so those lines compile unchanged. Any non-literal int assignments elsewhere would need a cast, though. Whether Slot.Id stays int or changes type is a decision I still have to make. I need to check every other place that assigns or compares Slot.Id, including XML serialization, where an enum would write a name instead of a number unless handled.

Beyond this file, I need to find the remaining users of the MagArraySensorFlag channel id constants. If those users are really about slots, for example code matching a sensor to a frame slot, they should switch too. Code about real acquisition channels should keep the flags. Names, ShortName values ("Strb", "Mid", "Vert"), offsets and slot counts in the presets stay exactly as they are. Only the Id expression changes.

Tests should pin the numeric id of every slot in every preset to the value it had before, so stored frames and sensor links still resolve. Within each preset, ids should be unique apart from the deliberate 0 slots. A frame should survive an XML save and reload with the same ids. Lookup by id should return the expected slot name, for instance Vertical on each SeaQuest variant and Middle on the three-node longitudinal frame.